Several parts of the Korean translation still show English or misbehave. Text the terminal writes into its input field is not translated reliably: the translation step runs after the text is already in the field. Terminal output is translated without knowing which page or node produced it, so context-dependent wording cannot be chosen. The HUD scan total, the cursor tip over interactables, the control tips, and the text labels on spawned items all stay in English. I want all of these shown in Korean, with labels that carry the item's own name showing that item's translated name.

Today `TerminalTextTranspiler` looks for two calls. After `Terminal.TextPostProcess` it calls `TranslateTerminalOutput` on the returned string. After `TMP_InputField.set_text` it calls `TranslateTerminalInput`. `TerminalInputTranspiler` does the same for the setter: it yields the original instruction first and only then emits the translation call. The setter consumes the string and returns nothing. So the injected call arrives too late to change what the field receives, and probably leaves the evaluation stack unbalanced. That matches the input field not reliably showing Korean. The output side works on the string alone, with no idea which page or node it belongs to.

For output, I keep only the `TextPostProcess` hook and drop the input-field branch from this transpiler. Input has its own transpiler, and handling it in two places is redundant. After the post-processed string I push `Ldarg_1` and call a new `TranslateTerminalText`. It receives the text plus the patched method's first parameter, which is probably the node being loaded, so it can choose wording by context. For input, I reorder the emission. The translation call now goes before `set_text`. I push `Ldarg_0`, the terminal instance, so `TranslateTerminalInput` gets both the string and the terminal and returns the string the setter then consumes. The helper signatures in the other files need checking to confirm they match: string plus node-typed argument, and string plus terminal, each returning string.

For the HUD I add a shared `TranslateHud`. It returns null or empty input unchanged and otherwise replaces every `hudPattern` match with its `HudNames` entry. The indexer throws if the pattern can match a string that is not a key, so `hudPattern` must be built from exactly the `HudNames` keys. I still need to check where it is initialised. `TranslateScanTotal` and `TranslateControls` apply it to `totalValueText` and each `controlTipLines` entry, skipping nulls and empty text.

`TranslateCursor` chains the existing helpers. The suit cursor is translated first, then the ship-interaction cursor using `hoveringOverTrigger`. If `TranslateWesleyInteraction` changes the result, that wins; otherwise it falls back to `TranslateHud`. This keeps the specialised translations from being overwritten by generic HUD replacements. `TranslateSpawnedItemLabels` walks every `TMP_Text` under the item, including inactive ones. A label equal to `itemProperties.itemName` gets `ItemName` for that item; anything else goes through `TranslateVanillaGameplayText`. The null check on `itemProperties` matters for odd items.

Every one of these methods assigns only when the text actually differs. Reassigning identical text would dirty the TMP mesh every frame for no benefit, and these probably run as postfixes on per-frame updates. I also declare the static fields this file relies on: `instance` (set in `Awake`), `hudPattern`, and `imperiumHiddenCursorOwner`. Elsewhere, the Harmony registrations that attach these new methods as postfixes still need adding or confirming, along with the updated helper signatures.

A test should confirm three things. First, both transpilers produce valid IL and the input field really ends up holding the translated string. Second, output translation receives the node argument. Third, the HUD, cursor and control replacements leave unmatched text alone and never hit a missing key. For item labels, a test should check that a label equal to `itemName` becomes the item's translated name and other labels take the general translation.